The boss tests pass while missing things they should catch. The missile check expects every boss missile to fly at the player's current position, but earlier missiles were aimed where the player stood when they were fired. The day boss test never has the player enter a shooter's trigger, so it cannot show that the contact fires exactly one burst, or that a bullet takes shields. The game-over test does not show that a missile cannot hit the player once the player's collider is off. The tests should pin down all of these.

Right now the missile test takes the aim from the player's present position and asserts that all missiles match it. That only holds while the player stands still, so it is really checking the wrong thing. Each missile is aimed when it is fired. The newest missile is the one that should match the current aim, so I'll assert on the last missile only. The count check on all missiles stays as it is.

In the day boss test, the shooters' colliders switch off after "wait 1", but nothing ever touches them, so the shooting phase is never tested against the player. I'll start the level and check that the output already reports "ShieldsLabel: 3". Then I'll send a trigger enter from Player into Shooter1 before waiting. The host now keeps track of trigger contacts, so the contact should last until the phase ends it rather than firing again every frame. Once the boss has cycled back to shootPlayer, I expect exactly 10 Bullet clones, which is one burst. If there were more, the contact outlived its phase. After that, one bullet colliding with the player should leave the shields label at "1". Lives should stay at 10 and the ressurect panel should stay hidden.

For the game-over test, once RessurectForAdPanel is showing I'll send a BossMissile collision to Player. The harness should refuse it, and its reply should begin with "(Player's collider is switched off)". The shields label should still read "0". A missile arriving after death must not run damage again. The host's trigger list has to be cleared on every start, so contacts from one test do not leak into the next.